The Tonic of Kvasir setting behaves as an additive bonus. Its config key is "SkillGainBonus", and 0 turns it off. Inside the plugin, though, it is still stored and bound under a name that calls it a multiplier, which misleads anyone reading or extending the code. Make the internal naming match what the setting actually does. The config key, the default, the range and in-game behaviour must all stay exactly as they are.

Right now the plugin binds the "Tonic of Kvasir" / "SkillGainBonus" entry into a field called kvasirMultiplier. Later it binds that field so the value goes straight into kvasir.m_raiseSkillModifier on the SMR_Exp_Buff status effect. The comment and the description both say the value is added to the normal rate: 2 gives three times the experience and 0 disables it. So the value is not a multiplier. Someone reading the field name could reasonably assume 1 means "no change", or scale it wrongly in a future edit. The fix is to rename the field to kvasirSkillGainBonus so it matches the config key and its real meaning.

I'm only renaming the C# field. I'm not changing the Config.Bind section or key, because that string is what users' existing config files and server syncing depend on. Renaming it would silently reset people's settings. The default of 2, the 0 to 5 range and the adminOnly attributes stay as they are. There are two uses to update: the assignment from Config.Bind and the Bind call that writes m_raiseSkillModifier. I'll search the project for any other reference to kvasirMultiplier, since the build will fail on a missed one. Behaviour should be identical, so the only useful check is that the key is still read and still reaches m_raiseSkillModifier.